In the renegotiation screen of a sale proposal, each receivable group's receipt status is a hard-coded Portuguese text: "Pendente", "Recebido Parcial" or "Recebido". Elsewhere in the system the same status is a registered StatusDocumentosReceber (codes PD, RP, RC). So this screen cannot show the registered description, and it disagrees with the receivable-group screen. The renegotiation screen should carry the registered receipt status of each group, the same one the group screen uses, so the grid shows its registered description and both screens agree.

Today the renegotiation server side adds a string column StatusRecebimento to the GrupoRecebimento table in MountObjectTree. When groups are read, it fills that column with the result of StatusRecebimento(idGrupo). That method counts a group's instalments in parcelasgruposrecebimentos joined to documentosreceber, and counts as received those matching RECEBIDA (quitted, or principal received at least the amount to receive plus the renegotiated amount). It then returns one of three literal texts, STATUS_PENDENTE, STATUS_PARCIAL or STATUS_RECEBIDO. These texts live only in this class, so nothing ties them to the registered StatusDocumentosReceber the rest of the system uses.

I want the constants to hold the codes PD, RP and RC instead of the texts. For each group read I will load the StatusDocumentosReceber with that code and, if it exists, install it into a type table for StatusDocumentosReceber with InstallTypeObject. That way the grid column resolves to the registered description. In MountObjectTree I register that type under TYPE_PREFIX plus the entity name in types, and add a table mounted by BrabevexType.Mount, with PopulationType set to POPULATION_TYPE, only when the tree does not already have it. The group screen's server side does the same, so the two screens stay consistent. One difference is deliberate. The group screen keys its column by the status's AutoId. Here I keep the column as a string holding the code, because StatusRecebimento's callers and the public constants already work in strings. The type object is installed with the code as its key, so the lookup stays consistent with the column. Changing the column type here would ripple into those callers. I still need to check which other code reads STATUS_PENDENTE and the other constants by their old text values.

Edge cases: if a code is not registered, Exists() is false. The type object is then not installed, but the row still gets the code, so the column is never left blank. I still call row.AcceptChanges() after setting the column, as now, so a read group does not look edited. Deleted rows and rows without an AutoId are skipped, as before. A group with no instalments at all counts zero received, which is presumably PD, since the method's comment reads "Pendente (no instalment received)". The method's doc comment needs updating to describe codes.

A test should read a proposal with three groups, one per state, through this server side. It should check that StatusRecebimento holds PD, RP and RC respectively, and that the StatusDocumentosReceber type table contains an entry for each code that is registered. It should also check that the rows come back Unchanged.